When the main window is maximized, the portal alert overlay shows up in the wrong place, at the window's old restored position instead of over the maximized window. It should sit exactly over the owner's on-screen area in every state, at any display scaling.

Right now PortalAlertWindow copies _ownerWindow.Left and Top straight into its own Left and Top. That works for a normal window. While the owner is maximized, though, those properties hold the restore bounds and not where the window really sits on screen, so the overlay drifts away from it. Width and Height come from ActualWidth and ActualHeight, each with a floor of 640 by 480. That part is fine and stays as it is.

For the maximized case I'll ask WPF where the content's top-left corner really is, using PointToScreen on (0,0). That value is in pixels, so I'll convert it back with the owner's TransformFromDevice. Otherwise the overlay is still off at scalings other than 100%. The same scaling concern is why MainWindow's fullscreen sizing gets the matching conversion from monitor pixels. I'll keep Left and Top for the non-maximized case instead of always using PointToScreen, because that point is the client corner rather than the window frame, so it would move a normal-state overlay that is already placed correctly. PresentationSource is assumed non-null here since the owner is shown. A test should check the overlay's position over a maximized owner at 100% and at 150% scaling.